The XML config helpers in BX_Util carry dead weight. Several loops read the "name" attribute into a local variable and never use it. The child-node parsing methods copy a foreach loop variable into a separately declared outer variable and store the node's name in a local that is never read. They also call ToString() on strings that are already strings. All of this produces compiler warnings and makes the parsing logic harder to read. I want these methods cleaned up so that config reading and writing behaves exactly as it does now, with less noise.

The loops over nodeLists cast each node to an XmlElement. They then put xe.GetAttribute("name") into valueUsed or valueUser and never read it; the following if statement calls GetAttribute again. In the method that parses the Soft/Light/Time/Delay/Over children, and in SetValueConfig, there is an outer XmlNode xn declared before the loop. The loop iterates xn_Loopvariable and assigns it to xn on every pass, and it stores xn.Name into a name local that nothing uses. The Light, Time and Delay branches assign xn.InnerText.ToString() into ds.Bright, ds.LightTime and ds.TriggleDelayTime. InnerText is already a string, so the ToString() call does nothing.

My fix is to delete the unused locals and make xn the foreach variable itself, dropping the copy. I also assign InnerText directly. I'm not merging the repeated GetAttribute calls into one cached variable. That would also be fine, but keeping the direct comparison is the smallest change and reads clearly. Nothing else in these loops uses xn after the loop ends, so scoping it to the loop changes no behaviour. I still need to check that inside SetValueConfig and the other parser nothing below the loop uses xn. I also need to confirm that no ref or out use of xn relied on it being a plain local, since a foreach variable can't be assigned or passed by ref.

Edge cases: an empty element's InnerText is an empty string, not null, in both the old and new forms, so the Light, Time and Delay assignments give the same results. A test should load a sample config containing Soft, Light, Time, Delay and Over children and check that the DataSource fields match what they were before. It should also check that the true/false toggling of the "name" attribute still flips and reports as it did.